Weed coverage values coming back from the AI model are strings like "12.5". Right now they are parsed with the machine's current culture. On machines using a comma decimal separator they are misread or dropped. Zone statistics, map points and image views should show the same coverage numbers whatever the regional settings.

In ZoneStatisticsHelper, both places that build coverage points call double.TryParse on set.PercentCoverage with no culture. When parsing fails, the point is still added with its default DetectionTypeValue. The payload uses a dot as the decimal separator. So under a culture such as German, "12.5" is either misparsed or fails and falls back to the default, and nothing reports it. I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the parameterless overload uses. I'm not switching to the current culture or adding a setting, because the format is set by the service that produces it, not by the user.

The same parse also happens in the ElnoRex statistics code, where failing rows are skipped, and in the image view's double.Parse. Those need the same fix, or the numbers will disagree between screens. A test should run under a comma-decimal culture and check that "12.5" yields 12.5 and that an unparseable value still gives the default.